The floating dock window reaches its shared helper routines through cryptic names such as VLV.TQ, VLV.SQ, VLV.J and VLV.KQ. Its doc comments repeat those names too, so a reader cannot tell what the window does when it picks its owner, hit-tests its buttons, collects hosted windows or closes. Maintainers want every one of these calls, and the comments that mention them, to use names that say what the helper does. Owner selection, activation, hit-testing, the active-element fallback and closing must all behave exactly as they do now.

The floating window leans on a small set of static helpers at several points. The constructor sets Owner from VLV.TQ(dockControl). OnMouseDown calls VLV.TQ(this) and activates the result when it is not null, but does nothing while AnimationInProgress is set. The hit-test code builds rectangles for RestoreButton and CloseButton with VLV.SQ(element, this). A missing button gets a 1x1 rect at -2,-2 instead. When HeaderVisibility is Collapsed, the same code calls VLV.J(FloatContainer, list, false) and takes the first entry as a DockWindow. It then measures dwin.K, dwin.J and dwin.W with VLV.SQ. CloseWindow simply calls VLV.KQ(this). The ActiveElement getter falls back to the first window that VLV.J collects when the stored element is collapsed or no longer hosted here.

None of these names says what the helper does. A reader has to open each one to learn that TQ finds an owner window, SQ gives an element's bounds relative to this window, J gathers expanded dock windows, and KQ runs the animated float hide. The doc comments on OnMouseDown and ActiveElement quote the cryptic names as well, so they explain nothing. The fix is to call DockHelpers.GetOwnerWindow, GetBoundsFrom, CollectExpandedWindows and AnimateFloatHide at each site, with the same arguments in the same order, and to reword those two comments to match.

I could add private wrapper methods with good names inside this class and leave the static calls underneath. That would only hide the unclear names in one file. These helpers are probably shared by other dock types, so the clear names belong on the shared class itself. I will leave dwin.K, dwin.J and dwin.W alone, even though they are just as unclear. Renaming members of DockWindow reaches into another type and is a separate job.

Before relying on DockHelpers, I need to check that it exposes these four members with matching parameters. In particular, CollectExpandedWindows must accept the container, a List<DockWindowBase> and the boolean, and I keep passing false. Each one must do exactly what the old helper did. The name AnimateFloatHide suggests animation, so I need to confirm it is the same routine KQ ran and not a variant with different timing or side effects. The null handling stays in the callers. The ternaries still give the -2,-2 fallback for a missing RestoreButton or CloseButton, OnMouseDown still checks the returned window for null, and the code still tests both the collected list's count and the DockWindow cast before use. I should also search the project for any remaining VLV references so the window is not left half converted.

Tests should pin behaviour, not names. A floating window created from a dock control should get the expected owner. A mouse down should activate that owner unless an animation is in progress. Hit-testing with the restore or close button missing should never match the placeholder rect. With the header collapsed, the tab close, item area and tab rectangles should come from the first hosted DockWindow. ActiveElement should return the stored element while it is valid and otherwise the first collected window, or null when there is none. CloseWindow should hide the window just as it does today.